Writing a cache file blocks the caller. Large cache files are slow to serialize and compress, so writes should run in the background. While a write is in progress, readers should see that the file is being written and get a default value instead of partial data.

At present, a caller who wants to persist cached info does the serialization, compression and file write on its own thread. That stalls the UI or request path. I want a method that captures `chFile` into a local and does the work on a background thread, with `IsBackground` set so it cannot keep the process alive. Two writers to the same cache must not interleave, so I lock on a per-file object taken from `fileLocks` with `GetOrAdd`. The data goes through `JsonConvert`, then `StrCompress.CompressString`, into `GenAbsPathName`.

To signal that a write is in progress, I create a marker file at `GenAbsFileName` before writing and delete it in `finally`, so a failure does not leave it behind. I log exceptions with `LogUtil.Error` rather than rethrowing, because nothing on a background thread would catch them. `QueryInfo` should return a default while the marker exists. I still need to check that it does, and that `fileLocks` is a concurrent dictionary.

Tests should pin down three things: the marker is gone once the write finishes; the data round-trips through compression; and two concurrent writes to the same file end up as one complete payload.